In the shop screen, the Building and Shield tabs sometimes fill the wrong list or fail to find their list at all. The global name lookup can match another scroll area's object, or none. Each tab should always fill its own scroll area's content with items.

In the Building and Shield cases, after `AddShopContent` creates the scroll area from `itemsAreaPrefab` and moves it out, the code finds the item container with `GameObject.Find(itemsContent.name + "Content")`. That search covers the whole scene by name. It depends on the child being named after its parent, which probably isn't how the prefab is set up. It also breaks whenever more than one shop area shares a name, or when the object is not active. In those cases it returns null or some other area's container, so items land in the wrong place or never appear.

The fix is to search only this area's own children with `itemsContent.transform.Find("Content")` and take its `gameObject`. This ties the lookup to the prefab's layout instead of a naming habit across the scene. It is also cheaper than scanning the scene. The catch is that the prefab must have a direct child named exactly "Content". If it doesn't, `.gameObject` will throw right away instead of failing quietly later, which I prefer. Other places that use the same global name pattern probably deserve the same fix, but they still need a look. A test should open both tabs and confirm the items end up under each area's own Content child.